The settings panel does not work. It opens with the sliders wherever they were left instead of at the player's current sound setting. Moving a slider does not switch the game's audio on or off, and saving does not keep the choice for the next session. The panel should open on the saved setting, apply slider changes as they happen, and store them when saved.

Today `InitVol`, `SetMusicVolumn` and `SetSoundVolumn` are empty. The slider handlers probably flip the on/off switch icons, but the player's audio state never changes. `OnSaveVolumn` only re-enables menu touch and hides the panel. The player holds one on/off value, `Player.Music`, and a `MusicChg` flag that something probably watches to enable or disable the audio source. So I map each slider onto that flag rather than a real volume: a value above 0 turns sound on, exactly 0 turns it off. Both sliders write the same field, so whichever was moved last decides the state.

In `InitVol` I set both sliders from `Player.Music` and then call the two change handlers. That way the switch icons and the audio follow the same path as a touch. On save I call `ITools.saveMusicData`, and I still need to check that it writes the `music` PlayerPrefs key.

A test should cover four things. The panel opens with the music switch on. A sound slider at 0 disables audio after a step. A music slider at 0.5 re-enables it. Saving after turning music off stores 0 under `music`.